The marching cubes contouring writes its own vertex normals today. Surface vertices get a normal interpolated from a finite-difference gradient of the scalar volume, and cap vertices get an axis-aligned normal. These normals can disagree with the triangles actually produced. The gradient can also come out zero and be left unnormalised. Lighting then looks wrong or inconsistent near caps, grid borders and flat spots in the field. I want every mesh built from a volume to end up with normals that follow its final triangles, in one consistent way, with the contouring itself no longer guessing them.

Right now each edge vertex in the contour pass gets a normal from `GradientAt`, evaluated at both grid endpoints of the edge. `GradientAt` uses central differences inside the grid and one-sided differences on its border. The two gradients are blended with the same `t` used for the position, and the result is normalised only if `LengthSquared > 0`. The cap pass builds a `normal` per cube face with one axis set to -1 or 1 and gives that normal to every cap polygon vertex. So vertex normals come from two unrelated sources, and neither looks at the triangles that are emitted.

That is the cause of the problem. The gradient is a property of the sampled field, not of the mesh. On a coarse grid, the interpolated gradient can point noticeably away from the local triangle normals. The border uses one-sided differences, so the surface shades differently at the edge of the volume than inside it. Where the two endpoint gradients cancel, or the field is locally flat, the normal stays the zero vector because the length check just skips normalisation. The cap normals are exact for the cap planes, but the surface and cap were lit by different rules. Anything done to the mesh afterwards also leaves these normals stale. For example, `CMesh.SplitAtContour` cuts along the texture coordinate.

I could patch the gradient path with a fallback to the face normal when the gradient vanishes, or with better border stencils. That keeps two normal schemes alive and still ignores later edits to the mesh. It is simpler and more uniform to have the contouring emit zero normals everywhere and let the callers compute normals from the faces once the mesh is final. The class doc comment points to `CMesh.ComputeNormals` for that. This also drops a fair amount of per-vertex work: `GradientAt` was called twice per edge vertex, and each call reads six samples. With `GradientAt` gone, the `cidx` and `cg` scratch arrays in the cap loop are no longer needed either, so I fold the index into a local and write the gradient value straight into `sq[m].g`.

The remaining duty is important because it is easy to miss. Every caller that builds a mesh through this class must now compute normals itself, after any splitting and before the mesh is rendered or exported. Otherwise all normals stay zero. I still need to go through those call sites one by one. The texture coordinate carrying the gradient volume value must keep working exactly as before, because `SplitAtContour` depends on it. Only the normal arguments to `AddVertex` change.

I also want to think through the edge cases. Whether the face-based normals come out smooth or flat depends on `_shareVertices`. With sharing, neighbouring triangles average into smooth normals. Without it, each triangle keeps its own face normal. Cap vertices are created separately from the surface vertices, so cap and surface probably do not share vertices and the crease along the volume boundary stays sharp. That is likely the desired look, but I should check it. Degenerate triangles, where `t` lands at 0 or 1 and vertices coincide, contribute a zero face normal. How the face-based computation handles that still needs a look.

A test should contour a simple field such as a sphere distance with both sharing modes and assert two things. First, the raw output has all-zero normals. Second, after the caller's normal computation, every normal is unit length and points to the same side as its triangles, which face toward higher values. A second case should cut the volume so caps appear and check that cap normals line up with the outward axis of the bounding face. It should also check that the first texture coordinate still holds the interpolated gradient volume value.